Offline reprint no longer compiles against the receipt source. The sale document key now names its fields CompanyId and TransactionId, and receipt lookup takes a paper-width override. ReprintAsync should build the key with the current field names and pass the override explicitly, while keeping its behaviour of finding the receipt by client reference alone.

ReprintAsync in OfflineReceiptService asks _source.GetReceiptAsync for the document using a SaleDocumentKey. It builds that key with named arguments Id: 0 and Version: null, and only ClientReference carries any meaning. The key's positional fields have probably been renamed to CompanyId and TransactionId. GetReceiptAsync probably gained a paperWidthMmOverride parameter that this call has to supply. Either mismatch breaks the call. I keep the named-argument style, so the renamed fields read clearly next to the comment. I update the comment so it names CompanyId and TransactionId.

For the override I pass null rather than a width of my own. That way the reprint uses whatever default the source applies, and I don't invent a paper size here. The not-found path, which returns Found false, Printed false and Pages 0, stays as it is. Other callers of SaleDocumentKey and GetReceiptAsync probably need the same edit and still need a look. A test should check that a stored snapshot is found by client reference alone and that an unknown reference gives Found false.